CryptoRunner has small readability problems. The method that collects trade-gap days builds a list in several steps just to return the sorted gaps. The top-up code keeps the path of a coin's manifest.json in a variable named `books`, which does not say what it holds. Tidy both so the code reads plainly, with no change in behaviour: same days, same order, same checks and messages.

The gap method gathers (day, status) pairs and returns them sorted by day. Today it creates an empty list, calls AddRange with the ordered gaps and returns that list. A collection expression that spreads `gaps.OrderBy(x => x.Day)` gives the same list in one line. The element type and ordering stay the same, so callers see no difference. The code already uses this form elsewhere, so I'm following that rather than `.ToList()`. In the folder loop, `books` holds `Path.Combine(folder, "manifest.json")`, and it is used only for the File.Exists check and for AtomicFile.ReadAllText. Calling it `manifestPath` says what it is. Nothing else refers to it.

The same tidying is going on in nearby files, such as the `Min` to `MinuteMs` rename and the AddRange-then-return patterns, but this file needs only these two edits. Behaviour does not change. The missing-manifest problem message and the FolderOf check that the folder matches the manifest's own symbol keep their exact logic. The existing tests should pass as they are. If nothing pins it yet, a test could check that gaps come back in ascending day order, and that a folder with minutes but no manifest still adds its problem and is skipped.